Running InstanceValidator.exe with no arguments crashes when it indexes into an empty argument array. The tool also always exits with the same status, whether validation passed or failed. It should print usage guidance when no instance file is given and signal success, validation failure and bad usage through distinct exit codes, so scripts can react.

Right now Program.Main is void. It goes straight to Path.GetFullPath(args[0]), so an empty args array throws an index exception before anything useful happens. When ValidateData succeeds it prints where Error.xml was written, and otherwise it prints "Validation failed: " plus the path. The process exit code is the same either way. I'll change Main to return int: 0 on success, 1 on validation failure, and 2 for a missing argument, after printing "Usage: InstanceValidator.exe <instance.xml>". Returning a value is simpler than calling Environment.Exit, and it keeps Main invocable from tests without killing the test host.

The existing test already calls Main by reflection with a non-instance path. I'll assert that its return value is 1, add a second call with an empty string array and assert 2, and then check that the captured console output contains the usage line along with the failure message. This test doesn't pin down the success code.